Every place that sets or checks the success status casts the shared success code with (short), in the command handlers, the DCON and Modbus paths, and the offline fallbacks. The noise hides the real logic, and it suggests the success code has the wrong type for the status values it is compared with. I want the success code usable directly wherever a status is assigned, returned or compared, with no cast at each use. Behaviour must stay exactly the same: the same value on success, and the same branches taken on success and on failure, online and offline.

Right now every handler in this file follows the same pattern. A status variable, usually rc, is set from IOAPI.doDCONCmd, IOAPI.doModbusCmd or ModFun.modWriteRegisters. It is then compared against (short)Var.LANNOTRA_SUCCESS, and on success it is often set back to (short)Var.LANNOTRA_SUCCESS. The offline branches do the same when they make up a reply, for example setting rec to "!01" or rebuilding str2 from io.netAddress. The cast shows up dozens of times here and again in the sibling files that hold the DCON config, ID and frequency helpers.

The cause is that the success constant and the status variables do not share a type, so each use site converts. The cast does nothing at run time. It is there only to make the types line up, and it hides the real logic. I want the success code to be usable as a status value directly. Then rc = Var.LANNOTRA_SUCCESS and rc == Var.LANNOTRA_SUCCESS read the way they are meant.

I could leave the declaration alone and rely on C#'s implicit constant conversion. That only works if LANNOTRA_SUCCESS is a const whose value fits in a short. If it is a static readonly int or an enum member, removing the casts will not compile. The other choice is a helper wrapper that returns a short, which just adds another name. I'd rather have the declaration in Var carry the status type, probably short, since rc takes the result of IOAPI.doModbusCmd and (short)ErrorDef values. Then the use sites need nothing. I still need to look at how Var declares it today before deciding. Whatever I pick, it has to stay a compile-time constant, so it can keep appearing wherever a constant is required.

Edge cases are about types, not values. Comparisons like rc == 0 after modWriteRegisters and the assignments that follow them must behave as before. They will as long as the constant's value stays the same. Some sites return the constant straight from methods declared to return short, as the response-check helpers do. Those need the constant to convert implicitly to short. Casts on the error codes, such as (short)ErrorDef.ERR_InvalidChecksum and (short)Error.ERR_RETURN_COMMAND, belong to different types, and I am leaving them alone in this pass. I need to watch for any place that uses LANNOTRA_SUCCESS as an int, for example in arithmetic, string formatting or an overload that picks int. Changing its type could quietly change which overload is called there.

The same cleanup has to go through every file that uses the success code. That includes the DCON helper files that set IOStatus, iCh and err, and the Modbus branches that compare err. Otherwise some sites keep a cast that no longer does anything, or stop compiling if the declared type changes. A project-wide search for "(short)Var.LANNOTRA_SUCCESS" should come back empty when I am done. Any caller outside this project that relies on the constant's current type also needs a look.

A test should pin down that nothing in behaviour changes. In offline mode, the handlers that make up replies should still return the success value and fill p.rec the same way. A handler given a failing status from the IO layer should still take the error branch with the same code. A reply that does not start with '!' should still produce ERR_RETURN_COMMAND where that check exists. A simple assertion that Var.LANNOTRA_SUCCESS equals its current value guards against an accidental change to the constant itself.